In the edited-factures report logic, the summary and details queries cast each filter value to int? or bool? before passing it to the stored procedure, although the filters probably already carry those nullable types. These casts add noise, suggest a conversion that does not happen, and sit alongside similar redundant numeric casts in the chart code of other POS reports. The filters should be read directly, with no change in behaviour: an unset facture, user or flag filter must still reach the procedure as NULL.

Both the summary and the details methods take the date range from the optional arguments or the filters, then read FromFactureId, ToFactureId, OwnerUserId, PayoffUserId and OnlyCreatedFactures from _filters, wrapping each in an explicit (int?) or (bool?) cast before handing them to GetSummaryData and GetDetailsData. The comment above the first block says an unset filter is null and reaches the procedure as NULL, which only holds if these properties are already nullable, so the casts look like identity conversions that do nothing beyond making the reader wonder whether some narrowing or boxing is going on.

I plan to assign each filter property directly and let var infer the type. I have to confirm the filter property types before relying on that: if any of them is a non-nullable int or bool, dropping the cast would change the inferred local type, and whether the call to the generated context method still compiles and means the same depends on its parameter types, which still need a look. If they are already int? and bool?, the inferred types do not change and the procedure calls receive the same values, including null for unset filters. The comment stays accurate and remains in place.

The same tidy-up applies to the (double) casts on chart values in the ware, category and service-kind reports, which probably rely on ChartPoint accepting those values directly. A test should pin down that both queries still pass NULL for every unset filter and the given values otherwise, so report output is unchanged.